The public logging calls on DebugManager (log, log_verbose, log_debug, log_warning, log_error) currently do nothing: their bodies are empty, so messages never reach Unity's console or anyone subscribed to OnLogEvent. A failed debug assertion also pauses the editor without recording why. These calls should actually log, honouring the configured level and telling subscribers which level each message came at.

Right now each public entry point is a conditional stub. log is compiled under UNITY_EDITOR, and the others under DEBUG and/or UNITY_EDITOR, but every body is empty. The assertion path builds errorStr, defaulting to "Debug Assertion Failed!", and then only calls UnityEngine.Debug.Break, so the reason for the pause is lost. The fix is to route every public call through internal_log with the matching LogLevel. For log, that is the caller's level. For the others it is LogVerbose, LogDebug, LogWarning or LogError. A failed assertion goes in at LogError with its context object, before the break. I pass a stack-frame depth of 2 each time, so internal_log skips itself and the public wrapper and tags the message with the real caller. I'm keeping one shared routine rather than letting each wrapper call UnityEngine.Debug directly. That way level filtering, caller tagging and OnLogEvent dispatch live in a single place. I still need to check that internal_log reads the frame at that depth the way I expect.

The companion test pins the resulting shape down. It sets the level to LogVerbose, subscribes to OnLogEvent and calls log_debug("seen"). It then expects "LogDebug: RenleRiaTests::debug_logging_reaches_the_log_event_listeners\nseen". That checks three things at once: the level passed, the caller named as class::method, and the message after a newline. A wrong frame depth would name DebugManager instead of the test method, and the test would catch it.